The public method that lists stored geographic transformations is spelled `GetGeoTranformationList`, missing an "s" in "Transformation". The typo makes the method hard to find by search or autocomplete and looks careless in a public API. Rename it to `GetGeoTransformationList` so the name reads correctly. Update every caller, including the UI code and the tests, so the project still builds and behaves the same.

The storage class exposes `GetGeoTranformationList`, which builds a `List<GeoTransInfo>` with one entry per stored child in file order. It returns an empty list when there is no document or no saved transformations. Several methods in this same file call it, both on a `SysStorage` instance and unqualified on the current object. Those include the one that takes `datumFrom` and `datumTo` and looks up a `geoTransID`. The name is just a misspelling, and nothing about the behaviour is wrong. The fix is purely cosmetic but reaches across files.

I'll rename the method itself, not add a correctly spelled wrapper that forwards to the old name. A wrapper would keep two names for the same thing and leave the typo in the API. The callers I know of all live in this project: the list-filling dialogs that iterate over the transformations, the editing form that loads `m_list`, and the round-trip test. So a clean rename is manageable. Any caller I miss will simply fail to compile, so nothing can quietly break at runtime. Reflection or string-based lookups of the old name would not be caught that way, so I should search for the literal string too.

The method body and its try block stay exactly as they are. That means the empty-list behaviour and the file ordering are unchanged. The existing test that reloads storage and checks two entries, with the second having `m_datumFrom` of 6230, should keep passing once it calls the new name. That is enough to confirm that behaviour is preserved. No new test is needed beyond it compiling and passing.